The fire spray command, FireSprayCmd, needs to place sprinkler heads automatically. For a plain rectangular room it should lay out an evenly spaced grid of closed upright heads, each kept a set distance from the walls. Rooms marked as pipe shafts get no heads. This spares users from placing every head by hand.

The test class already drives commands through AddIn.Host.Run on a JSON model and checks the added elements by their positions in millimetres. I want the spray command covered the same way, using a new p3-spray model that holds a 6000 by 4800 mm room with a pipe shaft beside it. The layout rule to pin down works per axis. Along 6000 mm, heads sit 1600 mm from each wall, which leaves a single 2800 gap. Along 4800 mm, 1600 from the walls would leave less than an 1800 gap, so the offset becomes 1500, giving heads at 1500 and 3300. The shaft must stay empty.

The test should check five things: the command succeeds, the only dialog is "提示: 创建成功", every added FamilyInstance is named "喷头-闭式-直立型-DF", there are exactly four heads, and their sorted x,y coordinates match the expected grid. The command relies on the new rectangle-splitting and region-block helpers to find a room's rectangles. Both the command and that splitting code still need a careful look against this case.